In handManager the local variables and parameters are named in ways that don't say what they hold. PowerDecimal accumulates into `a`. The tap-value calculation uses `x` and `y` for the level-scaled add and the skill multiplier. GetLevel, AddLevel and GetMenuIconSprite take a parameter called `buildIndex` even though they index hand data, which reads like it came from buildManager. This makes the hand code harder to follow and easy to confuse with building code. Please give these meaningful names that match the rest of the managers, with no change in behaviour.

PowerDecimal starts an accumulator `a` at 1. It multiplies by baseNum while pow is above zero, decrementing pow each pass, so a fractional pow acts as if rounded up and zero or less gives 1. The hand value calculation has two branches: one sums every hand, and the other, which probably handles a single id, computes one hand. Both build `x` from handInfo add times level and `y` from skillManagerScript.GetMultiValue. They multiply these by the tensei rate and then, depending on adsManagerScript's fever state, by nothing extra, the loading-fever tap rate, or the fever tap rate. GetLevel, AddLevel and GetMenuIconSprite each take an int called `buildIndex` and use it to index handInfo or menuIconSprite.

The problem is readability only. `x` and `y` tell a reader nothing about what the product means. `buildIndex` actively misleads, because it suggests these methods index buildings. That name was probably carried over from the building manager's code. Someone skimming handManager next to buildManager could easily think the two share indices.

I'll rename `x` to `baseAdd` and `y` to `mul` in both branches. buildManager's equivalent method is being cleaned up the same way, with `temp` becoming `baseAdd` alongside its existing `mul`, so the two formulas will read identically apart from the tap versus time fever rates. The accumulator in PowerDecimal becomes `num`. The index parameter in the three methods becomes `handIndex`, matching TrophyManager's move to `trophyIndex`. I considered going further and extracting the duplicated fever-branch logic into a helper shared by the loop and single-id paths. I won't do that here: it would change structure, and the goal is a pure rename that is trivially reviewable. The existing comments describing the formula and the PowerDecimal exponent behaviour stay as they are, because they remain accurate.

For edge cases, a rename inside a method body is local, so the main risk is a collision or a missed occurrence. In the loop branch, `baseAdd` and `mul` are declared inside the loop body. In the other branch they are declared in the else block, and since these are sibling scopes, C# allows both. `value` is the existing accumulator and is unaffected. In PowerDecimal, `num` must not shadow anything, and its parameters are baseNum and pow, so it's fine. Every use of `x`, `y` and `a` must be updated in each fever arm, or the code won't compile, which at least makes a miss loud.

Renaming parameters on public methods doesn't change call sites that pass arguments positionally. Any caller using named arguments such as `buildIndex:` would break. I expect there are none, but I still need to search the project for such calls. Unity serialization isn't affected, since none of these are fields.

No behaviour changes, so a test should pin down that outputs are identical. PowerDecimal should return 1 for pow of 0 or negative, baseNum to the n for whole n, and the rounded-up result for a fractional pow. The hand value should match for the all-hands and single-id cases in each of the three fever states. GetLevel and AddLevel should read and increment the same handInfo entry, and GetMenuIconSprite should return the sprite at the given index. A clean compile plus those checks is enough.